The settings menu in the test scene has only the controls panel. There is no graphics panel and no tab bar, so E and Q (the Tab action) do nothing there. Players need to switch to a graphics panel and set windowed mode, resolution or window size, anti-aliasing, shadows and vertical sync. Each choice should be saved as a preference, applied again on the next start, and shown in the panel when it reopens. The menu tests should cover tab switching and these choices surviving a restart, and the tests should leave screen and quality settings as they found them.

Today the scene the tests drive has a settings menu that holds only the controls panel. The game code for a graphics panel (SettingsMenuGraphics) and for tab switching (TabNavigation) probably exists, but the scene never builds them. So "key E" in the settings menu probably goes nowhere, and no graphics choice can be made or saved. I'm adding a scene builder step that creates a hidden "Graphics" panel next to "Controls". It gives each widget its own row, with a windowed toggle and dropdowns for resolution, window size, anti-aliasing, shadows and vsync. The navigation wraps explicitly up and down through the column. The window size dropdown shares the resolution dropdown's navigation, because only one of the two is shown at a time. A "Tabs" object holds a TabNavigation with a page per panel, and each tab gets an Animator for its highlight trigger. This reuses the real components rather than faking the behaviour in the test harness.

The test needs to pin down six things. E opens the graphics panel. Choosing resolution 0 gives 1280×720, and clicking windowed leaves it at that size, not fullscreen. The panel then offers the window size dropdown in place of the resolution one. Q returns to the controls panel. After "quit", PlayerPrefs should hold userChangedRes 1, c_graphicQAA 4, c_graphicQShadow 0 and c_graphicQVSync 2. To show those values are applied at start, and are not just leftovers, I reset QualitySettings to different values before restarting. Then I check the restored anti-aliasing, shadows and vsync, and check that the reopened panel reads "4x", "Off" and "2".

Screen and quality state outlive the test, so the finally block puts the quality values back, sets 1920×1080 fullscreen, and restarts on a fresh folder. That keeps later tests from inheriting windowed mode or the saved prefs.